In the code that draws a phased array's focal path, two local variables have misleading names. `rad` holds a distance in pixels, and `focalrad` holds an angle in degrees, yet both names suggest radians. A reader can easily misread the units of the wedge drawing. The names should say what the values actually are, with the drawing itself unchanged.

Right now the focal-path drawing takes the pixel distance from the array to the focal point and stores it in `rad`. It then converts the angle from `Geometry2D.GetAngleRadiant` from radians to degrees and stores that in `focalrad`. Both values feed `g.FillPie`: the distance sets the bounding square, and the angle plus half of `pArray.OpeningAngle` sets the start of the sweep. The comments already explain that the value is converted to degrees because FillPie and RotateTransform take degrees. `focalrad` says the opposite, and `rad` reads like "radians" when it is really a radius.

I'm renaming them to `radius` and `focalAngleDegrees`. That is a rename only. It touches the declarations and the FillPie call. The arithmetic, casts and argument order stay the same. I keep the degree conversion instead of storing radians and converting at each use, because FillPie and probably the RotateTransform calls just below need degrees. The rotation lines that follow still need a look in case they reference `focalrad` too. If so, they must be renamed in the same step, or the code won't compile. Since behaviour should not change, a rendering check that confirms the wedge and edge lines look the same as before is enough. No new test logic is needed.